The enum members this file uses no longer match the renamed enums, so the file no longer compiles. `Condition.ConditionType` now spells its empty value `None`, and `Buff.DeactivateCondition` now spells its empty value `none`. This file should use the current member names so the project builds again and skill activation and buff handling keep working as before.

The `Skill` class defaults `activationCondition` and `immuneCondition` to `Condition.ConditionType.none`. It compares buff deactivation conditions against `Buff.DeactivateCondition.None` in two places. The first is the check that deactivates a buff right away when `Duration` is zero or less. The second is the check that attaches `_effectGO` to a new buff. The enums have been renamed, so these references break. Other files are being updated the same way: `Character` now compares against `Buff.DeactivateCondition.none`, and `QuestScreen` uses the new `QuestState` names.

I only swap member names and leave the logic alone, so `<= 0` and `> 0` stay as they are. Renaming the enums back would undo changes other files already depend on. One thing needs checking: if the enums are serialized by name in scenes or prefabs, the stored values could break. If they are stored by number, nothing changes. I also need to find any remaining references to the old names elsewhere. A test should confirm that a zero-duration skill whose deactivate condition is `none` still deactivates its buff at once and gets no effect object.